Several locals in the BubblePup code have names that misdescribe what they hold. In the oracle action handler, `bubble` actually holds a sub-behavior ID. These misleading names make the logic harder to follow and invite mistakes. Rename them so they say what they contain, with no change in behavior.

In the oracle handler, when `nextAction` is `Action.SS_BubblePup`, a local named `bubble` is set to `SubbBehaveID.SSbubblepup`. It is then compared against `self.currSubBehavior.ID` and against each `self.allSubBehaviors[i].ID` to decide whether to reactivate the current sub-behavior or to reuse one already in the list. The name suggests a bubble object, but the value is a sub-behavior ID. I'll rename it to `subBehaviorID` and update both comparisons. Nothing else about the logic changes: the comment's rule that at most one instance is ever added to `allSubBehaviors` still holds.

The same naming problem shows up elsewhere, and I'll fix those alongside. In the save-setup check, `exists` is really the stored value of "DidSaveSetup". The existing comment notes it is false both when the key is missing and when it is stored as false, so I'll rename it to `didSaveSetup`. In the cycle-zero start code, `lastRoom` actually holds the first realized room found, so it becomes `firstRealizedRoom`. These are pure renames. Compiling is the main check, though any existing tests of the sub-behavior reuse path should still pass unchanged.